The new treasury job tests print a voucher from the register and need to check that the printed PDF holds the voucher number and amount. The helpers that read a PDF's text page by page are private to the printing tests, so the treasury tests cannot reach them. They need to, without a second copy of the logic.

In PrintingTests, Pages runs pdftotext on a PDF, splits the output on form feeds, and drops the last piece. It then cleans each page with Plain. Plain strips whitespace and direction marks, and swaps the letters of a lam-alef ligature back, because pdftotext spreads them left to right. Both helpers are private static. The new TreasuryJobsTests prints a voucher through the register and wants to assert on that file's text, so it needs exactly this reading.

Copying the helpers would let two versions drift apart, and the ligature fix is easy to lose. Moving them into a shared utility class is cleaner but means more churn. Making Pages and Plain internal keeps them in one place, and they stay visible only inside the test assembly. Their behaviour does not change. The register test calls PrintingTests.Pages on LastPrinted and checks the row number and the money text.